The test suite starts the example game as a child process in three separate test classes: the shop tests, the presentation tests and the Save Me tests. Each class carries its own copy of the launcher, its own parsing of the status line and its own data-folder setup. The shop tests also hand-roll reflection helpers and the setup and teardown of the in-process scene. These copies have already drifted apart. Reading a status key, trimming output lines and the error text differ from class to class. The shop tests should use one common harness, with no change to what the tests check.

The shop tests hold a nested `Start` class today. It locates `Verto.csproj` by walking up from the test binary's folder, then runs `dotnet` on `example/bin/<config>/<tfm>/example.dll` with `--data`. It reads stdout until a line starting with `screen=` and parses that line with a regex into a key/value dictionary. `Do` sends commands, `Show` sends `show` and then `wait 0` and returns the trimmed lines, and an indexer reads the status. Next to it, `Data(stars)` makes a temp folder. When stars are asked for, it points `EngineHost` at that folder, writes `stars` through `EncryptedStorage`, waits with `NC.Eventually`, and restores the old path. The presentation tests have a near-twin `Game` class that parses only the one key it is asked for with a different regex. It returns untrimmed lines through `Lines`, and the presentation tests carry their own `TurnAtNextCorner` beside it. The Save Me tests have a third copy, `Run`.

The cause is copy-paste that has started to diverge. A fix to the launcher, such as the error message when the example exits early, lands in one copy only. A shared `ExampleProcess` that keeps the dictionary parse, trims lines in `Show` and keeps a raw `Out` for `look` covers what all three callers use. The shop tests then only swap `new Start(...)` for `new ExampleProcess(...)`. For the data folder I want one helper, `ExampleData.Fresh`, that takes key/value pairs, so the same call can seed stars here and probably a saved state in the Save Me tests. The shop tests call it as `Fresh("stars", n)` or `Fresh()`. The no-argument form has to mean an empty folder, as `Data()` did with zero stars.

The in-process half shares structure too. `Tap` records every `send` and forwards it unless `hold` says otherwise, and it swaps `BaseComp.nComm` through a cached `FieldInfo`. I'll derive it from a recording base, `RecComm`, that owns `sent` and the `send` recording. That way `Tap` only adds the forwarding and `Set`, and `Set` uses a shared `SetField` instead of its own `FieldInfo`. The private `Field`/`SetField` helpers move into a static `Refl` class, brought in with `using static`, so call sites like `Field<bool>(core, "hasAds")` stay as written.

`Live` becomes a `StartScene`. The reset of VCore that comes first (ending any run and then starting and ending one so nothing is saved) becomes `NoRun(core)`. Building the scene becomes `Build()`. On the way out, destroying the scene roots and templates, stepping a frame and clearing VCore's in-app, score and login callbacks go to the base `Dispose`. The native object should be destroyed there too, and I still need to check how the base learns about it. The order matters. `tap.Set(false)` must run before the base teardown so the components point back at the real bridge. Restoring `hasAds` and the saved storage data must come after it, as it does now.

Other spots need care. The Android VCore case still sets the persistent data path to a fresh folder, now through `Fresh()`. Unused `using` lines go, including `System.Diagnostics`, `IO`, `Reflection` and `Regex`. The presentation and Save Me tests move to the same harness, and the presentation tests' corner-turning goes into `ExampleProcess.Turn`, with the extra frame for the tap added at the call site.

No new tests are needed. J7–J12 and the in-process cases should pass unchanged. Persisted skins and sound across two processes on one folder, store prices, the gift credited once and the remove-ads/restore flow are what show the shared harness behaves exactly as the old `Start` did.